In the color palette grid view code, the field that snapshots the "equidistant colors" setting at the start of a color change is named as if it held "equivalent colors". It stores the EquidistantColors property, so the name misleads anyone reading the undo/cancel logic. Rename it so it matches the property it records. Behaviour must stay exactly the same: cancelling restores the prior state and committing builds the same undo command.

When a color edit begins, startColorChange snapshots three things: the gradient colors, EquidistantColors and SnapTransitions. The snapshot of EquidistantColors goes into a field called m_equivalentColorsBeforeChange. The other two fields follow the pattern of naming the property they copy, and this one breaks it. "Equivalent" and "equidistant" mean different things, so a reader could easily think a separate concept is being saved. The field is read in the cancel path, which assigns it back to EquidistantColors, and in the commit path, where it is passed to SetSuperColorGradientCommand as the "before" equidistant flag. So the value is correct and only the name is wrong.

The fix is a plain rename to m_equidistantColorsBeforeChange at the declaration and its three uses: startColorChange, the cancel branch and the commit branch. No logic changes, and the argument order in the command constructor stays as it is. The field is private, so nothing outside the class depends on its name. No other files change at the same time, but any similar "equivalent" wording elsewhere probably needs the same treatment; that is worth a look. No new test is really needed. An existing check that cancel restores EquidistantColors, and that the command carries the old value, would still pass unchanged.